Reading a parameter from the data file leaves the file open and locked between calls. When a read fails, the error is silently swallowed and the caller gets the old, unchanged values. Writes also keep the file open. The file should be released after every read and every write, and read failures such as an unknown ParaID should reach the caller instead of passing for success.

The read method opens fileStream lazily and keeps it open across calls. The only place it is closed and nulled is a bare catch. That catch also swallows everything, including the KeyNotFoundException that ParaDataPositions throws for a missing ParaID, so the caller silently gets the unchanged values. The write path ends with writeCRC(fileStream), returns true, and leaves the stream open as well. The result is that the file stays locked and failures are invisible. I'll turn the catch into a finally that closes the stream and sets it to null. That releases the file on every read, successful or not, and lets the exception propagate. After writeCRC I'll close the stream and null it too. Since the lazy-open check stays, each call reopens the file. I'll update the comments to match.

Letting exceptions propagate has a cost for callers. The group read loop calls ReadFromDevice per parameter, and a throw there would skip hiding and disposing the progress box, so that loop needs its own try/finally. The done event is still not raised on failure. Other callers probably need a look too. Tests should check that the file can be opened exclusively after a read and after a write, and that an unknown ParaID throws KeyNotFoundException.